The staff details view still loads a staff member through PersonManager.getPerson and sets the status label's visibility through the VisibilityConverter.Convert helper. This indirection hides what the view actually does. Load and display should read plainly, matching the direct style now used in the other views, with unchanged behaviour.

When the staff member is missing from the host view's StaffList, the view falls back to PersonManager.getPerson(ptr, this.Info.Database). Later it sets statusLabel.Visibility by passing a boolean, taken from ResourceBinaryReader.ReadInt32(36152) != 0, to VisibilityConverter.Convert. Both helpers only wrap a simple operation. The sibling views now call ptr.GetObject<T> on the context and use an inline conditional for visibility, so this view is the inconsistent one.

I'll make the fallback ptr.GetObject<Staff>(this.Info.Database) and write the visibility as a ternary: Visible when the value is nonzero, Collapsed otherwise. I'm assuming that is what the converter produced. It still needs a look to confirm it never returned Hidden, because Hidden keeps layout space and Collapsed does not. The StaffList lookup, the date formatting and the contract DataContext stay as they are. A test should check that a staff member not in StaffList still loads with the same contract dates. It should also check the label's visibility for both a zero and a nonzero resource value.